Each view model's validation messages collection is cached under a key built from the view model's hash code. When two live view models have equal hash codes, for example because they override GetHashCode, they share one cached collection, so validation messages leak between them. Every view model instance should get its own collection.

The lookup takes _lock3 and builds a string key from the type's FullName, the property name and viewModel.GetHashCode(). It then checks _validationMessagesPropertiesAndCollectionsMap, which stores WeakReference values. A view model can override GetHashCode, typically for value equality, and then two distinct live instances can produce the same key and reuse one collection. The fix is to key on RuntimeHelpers.GetHashCode(viewModel). That value ignores any override and stays stable for the object's lifetime.

I could have switched to a ConditionalWeakTable keyed by the object itself. That would remove hash collisions entirely, but it would mean restructuring the map and its WeakReference handling, so I keep the string key. Identity hashes can still collide in principle, and the comment should say only what is true: the view model's own GetHashCode no longer affects the key. The other place that builds the same key must change the same way, along with the field's doc comment, or the two lookups would disagree. A test should create two instances whose GetHashCode returns a constant and assert that their message collections are different objects.